In the retry loops of the Analytiques service proxies, the local counter passed to OnExceptionCall is called onExceptionResult. The name suggests it holds OnExceptionCall's return value, but it actually counts retries already made. Rename it so readers and reviewers see what it means.

Each wrapper runs the call inside an endless while loop. On an exception it asks OnExceptionCall whether to retry, passing a counter that starts at 0. The counter only goes up when that call returns true. So the value OnExceptionCall receives is the number of retries already made, and the comments next to it in some of the loops already say so. The name onExceptionResult says the opposite: it sounds like the boolean that comes back. Anyone reading a retry policy could confuse the two. Renaming it to retryCount matches the comments and what the variable does.

This is a rename only. The type, the starting value of 0, the increment on true and the else branch stay exactly as they are. The same pattern recurs across many proxy methods, some with two loops in one file, so I rename every occurrence in all of them together for consistency. I need to check that no method somewhere else still refers to the old name. I don't need a new test. The existing tests should still pass and the build should compile cleanly.